The sales entry form looks up its product code grid column by name using inconsistent capitalisation: "clmCode" in some places, "clmcode" in others. Every lookup should spell the name exactly as the column is declared, so the code reads consistently and does not depend on how lookups treat case.

In the "clmCode" branch of the grid handler, the code already tests `dgv.Columns(e.ColumnIndex).Name = "clmCode"`. That is a case-sensitive string comparison unless Option Compare Text is set, so the declared name is probably "clmCode". The null/empty check also uses "clmCode". Only the `PreviousValue` comparison looks the column up as "clmcode". That lookup works today only if the column collection matches names without regard to case, which I still need to confirm. Either way the spelling is wrong and hides the real name from searches.

I could read the cell through `e.ColumnIndex`, since we are already in that column. I prefer to correct the string and leave the structure alone. frmInputJyucyuu has the same "clmcode" lookup and gets the same correction. A test should check that entering a new code calls `LoadSyohin`, and that an unchanged non-empty code does not.